In the challenge detail view, opening the Leaderboard tab for a challenge with no leaderboard data can still show the previous challenge's leaderboard. Reselecting the tab may also clear the empty-state message. The view should consistently show the "no data" message for that challenge, including after the tab is clicked again.

BCChallengeDetailView keeps the last fetched result in `_leaderBoardResult` and passes it to `Leaderboard.SetData` when data comes back. When a fetch returns nothing, the else branch only activates NoLeaderBoardDataText and leaves `_leaderBoardResult` holding the old result. If the same view instance is reused for a second challenge, it probably still treats the stale result as present. Clicking the Leaderboard tab again would then render the previous challenge's rows and drop the empty-state text. The fix is to reset `_leaderBoardResult` to null in that branch. That is simpler than adding a separate flag, and it keeps one source of truth. Whatever reads the field later still needs a look to confirm it handles null.

The UI test should open the first challenge's leaderboard and check the "Captain" row. It should then close the detail and open prefabCell_1, whose challenge has no leaderboard. There it waits for NoLeaderBoardDataText, clicks the tab a second time, and asserts the text is still found before closing.